SoundPlayer's list of active sounds is unsafe across threads. Each sound plays on its own thread and removes itself from the list when it finishes. Meanwhile, callers that enumerate ActiveSounds, such as PauseAll, or that start new sounds can hit a collection-modified exception or corrupt the list. Concurrent playback needs to behave reliably.

Right now SoundPlayer exposes the activeSounds List directly through ActiveSounds. Play adds to that list on the caller's thread and then starts a new thread that runs sound.DoPlay. When a sound ends, OnFinished removes it, probably from that playback thread. None of these accesses is synchronized. Anyone iterating ActiveSounds can therefore see the list change underneath them, and concurrent Add and Remove on a List can corrupt it. The comment on PauseAll already says iterating races with removals.

I'll lock on the list itself in Play, in OnFinished, and in the ActiveSounds getter. The getter will return a new List copied inside the lock. Returning the live list under a lock would not help, because callers enumerate it after the lock is released. A snapshot lets them iterate without holding the lock or knowing about it.

SoundManager needs the same treatment for its dictionary, and the PauseAll comment should be updated to match. A useful test is to start and finish many sounds while repeatedly enumerating ActiveSounds and check that nothing throws.